In the directional overcurrent sequence, the instantaneous pickup states for IL2 and IL3 get the wrong voltages. The voltage always sits on L1 at 90°, whatever phase the current is injected on. So the L2 and L3 currents do not keep the torque angle to their own phase voltage, and the relay sees the wrong direction. These states should use the same voltages as the matching L2 and L3 pickup states.

Today InsertStateInstantaneousPickup always writes VoltageStart into Va1_Amplitude, even though it is given AmplitudeVoltagePhase. The IL2 and IL3 calls also pass the same phase angles as IL1: 90, -30, 210. So for the L2 and L3 instantaneous states, the only voltage present is L1 at 90°. The current on the injected phase, at AngleTorqueAngle, then points relative to L1 and not to its own phase. The pickup and drop-off states already put the voltage on the selected phase, so the instantaneous states are the odd ones out. I want them to match those states rather than invent their own layout.

The fix has two parts. First, InsertStateInstantaneousPickup puts VoltageStart on Va2 or Va3 when AmplitudeVoltagePhase is 2 or 3, and on Va1 otherwise. Second, the IL2 call passes the angles rotated to -150, 90, -30, and the IL3 call passes -30, -150, 90. That puts the injected phase's voltage at 90°, with the other two phases still in sequence. IL1 keeps its 90, -30, 210 and its Va1 amplitude, so it behaves as before. The test switches OvercurrentType to directional, builds the sequence with InserOverVoltageTest, and checks that all six voltage amplitudes and phases of each "Ins.Pickup" frame equal those of the first matching "Pickup" frame. This ties the instantaneous states to the pickup states instead of to hard-coded numbers.